The global scene screens look up a device's zone channels by device index, but the dry-contact and RCU mix-module branches still treat those devices as the older per-device classes. Dry-contact entries are cast to the hotel mix-module type, so any entry that isn't one comes back null and the zone lookup throws. The RCU branch is tied to the old RCU class. These devices are moving onto the shared zone-and-scene model. I want dry-contact and RCU modules to resolve their zone channel indexes reliably, the same way dimmers and relays do.

Three places in this file map a zone ID to channel indexes. Two compare against this.GloableScenTmp.ZoneID and one against a ZoneID value. Each checks CsConst.myDrys, then CsConst.myRcuMixModules, picks the entry whose DIndex matches, and projects arayZoneChnInfo into the list of positions whose value equals the zone. The dry-contact branch fetches its entry with an "as MixHotelModuleWithZone" cast. The comment above it already warns that this yields null when the entry is not that type. The next line then dereferences arayZoneChnInfo without a check, so a plain dry-contact module ends in a NullReferenceException. The RCU branch declares its local as MHRCU.

The underlying need is that the device models are being unified. In sibling files, per-device area types such as Dimmer.Area, Relay.Area and DMX.Area give way to GloableSceneOlderModel.ZoneArea. The RCU collection is handled as LightDeviceWithZoneScene there, and the DALI list moves to DimmerDeviceType. This file has to follow suit. Otherwise it keeps casting to a type the dry-contact list probably no longer holds, and it names an RCU type the collection probably no longer yields.

For dry contacts I will cast to DryContact. That is probably what myDrys actually contains, so the cast should stop producing null for ordinary entries. I am keeping the "as" form rather than switching to a direct cast so the behaviour matches the sibling files that make the same substitution. I also won't add a null guard here that those call sites, apart from the add path, lack. The Count() > 0 check before each branch already ensures a matching entry exists, so a null can now only come from an entry of some unexpected type. For RCU modules I will declare the local as LightDeviceWithZoneScene. It needs arayZoneChnInfo, and elsewhere it also needs Areas and ReadZone. Since the sibling code assigns FirstOrDefault() straight into that type, the collection's element type is probably already that shared class, and no cast is needed. The index projection itself stays unchanged in all three places.

The same substitution has to land everywhere these collections are read. That includes the scene-remark sync, the zone reads that compare arayZoneChnInfo.Length against zoneChnCount, the level refresh paths, and the zone enumeration that builds GloableScen entries. Those sites are the other call sites this work covers. Any remaining references to MixHotelModuleWithZone or MHRCU in the files not covered here still need a look.

A test should pin down three things. First, a dry-contact module registered in myDrys with a known arayZoneChnInfo returns exactly the channel positions that carry the requested zone ID, without throwing. Second, an RCU mix module in myRcuMixModules does the same. Third, all three lookup sites agree, including the one driven by the ZoneID value, and a zone ID that appears in no channel yields an empty index list.